The nearest-target search picks the wrong target. It is supposed to return the closest live entry within 1000 units, but it returns whichever qualifying entry comes last in the loop. Units then lock onto targets that are farther away than necessary. The wanted result is the entry at the smallest distance inside the range.

Right now `maxDist` is set to 1000 and never changes inside the loop. The check `cDist < maxDist` only asks whether an entry is in range, so each entry that passes overwrites `closeInt`, and the last one wins. The existing comment already admits this. I could lower `maxDist` to `cDist` each time a closer entry turns up. But the same branch also handles `targetsInRange` bookkeeping and slot counting, and that should keep using the fixed 1000-unit range. Shrinking `maxDist` would quietly drop in-range targets from that list.

So I keep `maxDist` as the range limit and add a separate running best distance, `closeDist`. It starts at `maxDist`. Inside the in-range branch I update `closeInt` and `closeDist` only when `cDist` is strictly smaller. Because the comparison is strict, a tie at the same distance keeps the earlier index. If nothing is in range, `closeInt` stays -1. I also rewrite the comment to describe the new behaviour. A test should cover several live entries at different distances in any order and check that the nearest is chosen and the list still holds all of them. It should also cover the case with nothing in range.